The TIN writer methods that save nodes, edges and the concave hull still depend on Visual Basic runtime helpers. They also carry leftover locals that are computed and never read, and they log through a throwaway delegate in every cancel and error branch. The public table that holds the valid edge-writing options is named as if it held log levels, which misleads every caller. The code should be plain C# that is easy to read, with the same results, return codes and logging as today, and the option table should be named for what it holds.

These three methods share the same clutter. The node writer works out `prec`, and `wEdges` works out `sang`. Both are a floor of a log10 of a list count minus four, and neither value is read again. `wEdges` also keeps a `percentThere` flag that is only ever set to false. Each catch block copies its exception into an outer `ex` and calls `Information.Err().Clear()`, which resets VB error state that nothing in this C# code reads. Every log call goes through a local of type `tCommon.logDel` bound to `tCommon.ET_WriteLogEntry` and stores the result in a bool that is never used. The temporaries have names like `cbastard` and `calcvert` that say nothing. I want these methods to say what they do, and I want to drop the `Microsoft.VisualBasic` reference from this file.

Deleting the dead computations does not change behavior. `Count - 4.0` is a double, so the `checked` around it cannot overflow. `Math.Log10` of a small or negative number gives -Infinity or NaN rather than throwing, so a tiny vertex or triangle list could never have reached the catch through those lines. I call `ET_WriteLogEntry` directly with `ref` locals named message, caption and flag. That keeps the same message keys (MA0248, MA0099 plus the exception text and the version string) and the same captions (MA0038, MA0039, MA0040). In the concave hull method, locals with those names are already declared at the top, so its catch can reuse them.

In `wEdges`, each of the three half-edge checks builds a pair of bools (`or`/`and`, `or1`/`and1`, `or2`/`and2`) with `Strings.StrComp(..., CompareMethod.Binary) == 0` and a non-short-circuit `&`. I fold each pair into one condition using `&&` and ordinary string equality. Binary `StrComp` is an ordinal comparison, so `==` matches it. The one difference is that `StrComp` treats null like an empty string. Because the table values are non-empty words, a null `sOption` still matches nothing, so it probably behaves the same. Switching `&` to `&&` only skips the option comparison and the `edgeType` read when `index` is nonzero, and reading `edgeType` has no side effect. The resulting `iOption` stays the same. An unmatched option still leaves it at 0, and "LS" still writes every unwritten edge.

I keep this as a tidy-up and not a restructure. It would be tempting to pull the three copied half-edge blocks into a loop or helper, or to share one catch routine between the methods. That would touch the write order and the `index = -1` marking that the comments describe. I keep the blocks and the return codes (1000001 for cancel, 1000099 for an exception, the negated count for success) as they are.

The table rename reaches beyond this file. `ML_MA.loglevel` becomes a name that says it holds `wEdges` options, so the test and the sample program that pass `GetString("LS")` must follow. With no local users left, the `logDel` delegate in `tCommon` can go, but I still need to search the whole project for any other place that declares a `tCommon.logDel` or reads `loglevel`.

The existing edge test should keep passing unchanged apart from the rename. It checks that the file is 52 bytes per record and that 12 points with 4 on the hull give 3·12 − 3 − 4 edges under "LS". I would add a check that an unknown option string writes only edges whose `edgeType` is 0. I would also check that a second call over the same mesh writes nothing new. That pins down the short-circuit rewrite and the marking behavior.